The setup code that locates the key-button event connection point builds its interface identifier from a raw, unlabeled byte array. It is hard to read and can silently drift from the event interface's declared identity. The lookup should take that identity from the interface itself.

Right now Init builds a Guid from a literal 16-byte array and passes it to m_ConnectionPointContainer.FindConnectionPoint, receiving the result in a local pCP. It then casts pCP to IConnectionPoint, which it already is, and stores it in m_ConnectionPoint. The identifier probably duplicates what the __KeyButton event interface declares, but nothing ties the two together. I could swap the bytes for a string constant, but that still keeps a second copy. Reading typeof(__KeyButton).GUID takes the value from the type's own declaration, so the two cannot disagree. I can also pass m_ConnectionPoint straight as the out argument and drop the local and the cast, provided the field is typed IConnectionPoint, which I need to confirm. The guid stays a local because FindConnectionPoint takes it by ref.

The main edge case is __KeyButton lacking an explicit GuidAttribute. In that case .GUID returns a generated value, and the lookup would fail or throw instead of finding the interface. I need to check the attribute is there and that its value matches the identifier the byte array encodes today. A test should assert that the two Guid values are equal, and that after Init m_ConnectionPoint is non-null and event sinks can still be advised on it.